When the start index points at the last destination item, the user-auth conversion scans nothing and returns 0, so that last item never gets converted. Conversion should include the last item whenever the start index is within the list. It also should not index past the selected indices when more items qualify than were selected.

Right now the guard is intStartIndex < destList.Count - 1. With 5 destination items, a start index of 4 skips the loop entirely, even though the loop itself runs up to destList.Count - 1. That is an off-by-one. The fix is to make the guard match the loop bound, intStartIndex <= destList.Count - 1, and to update the comment so it describes the new behaviour. I prefer that over dropping the guard, because the guard still gives 0 when the start index is past the end.

Letting one more item through creates a second risk. In the Registered and Appended branch, the code reads selectedIndex[consumerCount] and then increments consumerCount. It has no check against selectedCount, so one more qualifying item could read past the selected entries. I am adding a break when consumerCount >= selectedCount, placed before ConvertItem. Tests should cover three cases. A start index equal to Count - 1 converts that one item. A start index of Count returns 0. When more flagged items qualify than were selected, the code stops cleanly instead of going out of range.